The shared enums that the media player uses (play status, media type and audio mixing mode) now have different member names, so the player code no longer builds against them. The player needs to use the current names while keeping its behaviour: it starts stopped, applies channel mixing from MixChannels at construction, and clears its media type on reset.

Right now the constructor sets PlayStatus to ITF.PlayStatus.Stop before the players exist. It then gives audioPlayer.StereoBehaviour either MixingMode.AllSource or MixingMode.PlaybackSelectedChannel, depending on MixChannels. The reset path hides mainGrid, clears the text fields and sets MediaType to MediaTypeEnum.Empty. Those member names no longer match the enum definitions, so these references fail to resolve. I could add the old names back as aliases on the enums, but that leaves two names for each value. I would rather use the current names everywhere: notplaying, mixchannels, stereo and none.

The main risk is the meaning of each value. AllSource mixes every channel, so it maps to mixchannels. Playing only the selected channel maps to stereo. The mapping has to match the MixChannels change handler so that construction and later changes agree. The same renames apply across the media player's other files, including the comment that still says AllSource, the logging categories and severities, and the exercise and recording enums. A test should check three things. A fresh player reports notplaying. Its StereoBehaviour matches the initial MixChannels value. After a reset, MediaType is none and the grid is hidden.